The game tests and the scene's state dump each work out the same facts on their own: whether a store button shows its owned mark, whether it is highlighted as chosen, and what angle the pointer sits at. The logic is written twice. If the store layout or the pointer's rotation handling changes, one copy can drift from the other, and then the tests check something different from what the dump prints. These queries should live in one place on the scene helper, and both the tests and the dump should use it.

Right now the test class has private helpers. `Item` takes the nth `Button` under `m.rect`. `Owned` checks whether that button's first child transform is active. `Chosen` checks whether the button's `Image` has a green channel of zero. `Angle` turns `m.sensor`'s local rotation into degrees with `2 * Atan2(q.z, q.w)`. In `Scene`, the method that prints "showing", "weapon" and "store:" rebuilds the same owned and chosen tests inline for each button and repeats the quaternion maths for the "pointer" line. It is the same logic in two places.

I'll move the logic into `Scene`, which already owns the setup the tests use. It gets public `Owned(int)`, `Chosen(int)` and `PointerAngle()`, plus a private `Item(int)` that indexes the buttons under `menu.rect`. `PointerAngle` reads `menu.sensor`. The dump method then gathers the buttons once into an array and loops over indices with `Enumerable.Range`, so it can call `Owned(i)` and `Chosen(i)` instead of testing each `Button` directly. The pointer line becomes `PointerAngle().ToString("0.0")`. The printed text should stay the same, because the checks and the formatting don't change. Only the place they live changes.

Another option is a shared static utility class. But these questions are about the scene the test builds, and the tests already hold a `scene` to talk to. Instance methods fit that better, and the dump in the same class reuses them with no extra plumbing. Keeping `Item` private keeps the public surface to the three questions the tests actually ask.

In the tests, the private `Item`, `Owned`, `Chosen` and `Angle` go away, and every call site switches to `scene.Owned`, `scene.Chosen` or `scene.PointerAngle`. That covers the pointer sweep loop, the restart check that the angle is back to 0, the launch-from-save assertions, and the store buy and choose flow. One assertion reached into `Item(2)` to read its `Image` sprite ("fon_w"). With `Item` now private to `Scene`, I'll read it as the third `Image` under `m.rect`. Children such as the owned mark may also carry an `Image`, so index 2 of the `Image` list might not be the third button's own `Image`. I still need to check the store hierarchy to confirm the two line up before relying on it.

Some edge cases are unchanged. `Item` still indexes with `includeInactive` set to true, so hidden buttons still count. An out-of-range index still throws, as it did before. `Owned` still depends on the owned mark being the first child transform after the button's own transform. The angle still comes from `2 * Atan2(q.z, q.w)`, which assumes the rotation is purely about Z.

The existing tests should pin this down without new cases. The sweep expects a first reading of 10 and a maximum of 170 to three places. After restart the angle must be 0. On launch from a save, items 2 and 5 are owned and chosen, while item 0 is neither and 3 is not chosen. During the store flow, item 1 becomes owned and chosen alongside 3, and item 4 stays unowned when money runs short. If these still pass, and the dump output reads the same, the move kept the behaviour.